The method that wraps the base query when a `GetValueEvent` handler is attached stores the handler's text in a local variable with an unclear, misleading name. That makes the code harder to read. It should get a plain, descriptive name so that the purpose of the appended filter text is obvious, and the SQL produced must stay exactly the same.

Right now the method asks the `GameIntf` for its command text. When `GetValueEvent` is attached, it calls the handler, converts the result with `ToString()`, and keeps it in `sslWhereClause`. It then wraps the base query as `select * from ( … ) T where 1 = 1` followed by that text. The "ssl" prefix is unclear and suggests something unrelated to what the value holds. The value is simply the extra clause appended after the "where 1 = 1", which the existing comment already explains. I'm calling it `whereClause` here. The sibling builders in the Business and Win namespaces are being tidied in the same pass, with `ser` and `GetValue` becoming `extraCondition`.

This is purely a readability change. I keep the string concatenation, the spacing, the null check on `GetValueEvent`, and the comment exactly as they are. The handler's text is still appended verbatim and must still begin with a connector such as "and". I'm not touching how the handler's output is built or checked, because that would change behaviour. A test only needs to confirm that, for a given handler return value, the resulting `FSqlText` is byte-for-byte identical to what it was before.